The axis-layout code in several plot types reserves space for titles and axis labels through one helper on AxisRangeCalculator. Each module calls it by a different name, though. This module uses FormatLabel, the contour renderer uses CalcTitleHorizantal (misspelt), the box plot uses PlaceTitle and the Kaplan–Meier helpers use LabVertAxis. None of these names says what the call actually does, and some suggest drawing or a vertical-only case. Every layout routine should use one accurately named operation, so readers can see the modules share a step. Layout results must stay exactly the same.

In this module, each side of the plot is laid out by walking a running position outward or inward. For the bottom band that position starts at .Meta.AxisLoc(2) set from .PD.Margin(2). The top side uses TopLoc, the left uses .Meta.AxisLoc(0) and the right uses RightLoc. At each title or axis label, the code calls AxisRangeCalculator.FormatLabel with four arguments: the running position, the .Meta slot that records where the item goes (Title1, Title2 or AxisLabelLoc), the graphics context e, and the label object. The same running position is passed to consecutive calls, such as Title1 then Title2. So the helper appears to record the current position into the slot and then advance the running position past the label's extent. That is a space reservation, not formatting.

The trouble is naming, not behaviour. The same layout step turns up in the contour renderer as CalcTitleHorizantal, in the box plot module as PlaceTitle and in the KM helpers as LabVertAxis. "FormatLabel" implies text formatting. "PlaceTitle" implies drawing. "LabVertAxis" implies a vertical-axis-only variant, yet it is also called for the top titles. Anyone comparing the layout modules can't easily tell these are the same operation. I probably also need to check that these are genuinely one implementation under several names, or identical copies. If any differs, collapsing them would change layout.

I'll route every call site through a single name, ReserveLabelSpace, which describes what the call does to the running position. I'm not adding a new abstraction or merging the per-side layout loops, though they look alike. The sides differ in legend positions, reference-line label handling and rotated-label branches, and folding them together is a much larger, riskier change. The call signature stays the same, so each call site only changes the method name. The argument order and the position variable passed stay as they are.

I need to leave the edge cases in this file alone. On the left and right axes there are branches where the label width is computed directly: LeftLabWidth or RightLabWidth plus MarginBelow(LayType), with AxisLabelLoc(1) set from RightLoc on the right. Only the Else branch goes through the helper. Those direct branches keep their arithmetic. The labels XXX, XX, YY and ZZ that the legend code jumps to must stay where they are, so the reservation calls after them still run in the same order. The OTRL legend comment about reserving no margin stays true, because nothing about legend handling changes.

Elsewhere, the contour renderer, box plot module and KM helpers all switch to the same name. AxisRangeCalculator itself needs the single method and loses the old aliases, or keeps them only until every caller has moved. A few neighbouring helpers get clearer names in the same pass, such as DoVerticalLabel and TickAxisExtent. Every reference across the project then has to compile against the new names, so I'll search for each old name and not rely on memory.

A test should pin down that layout is unchanged for each plot type. It should check iPlot(0..3), AxisLoc, AxisLabelLoc and Title1/Title2 locations on all four sides, with titles present and empty, a legend on each outside side, and rotated left and right axis labels. It should compare these values before and after the rename. Any difference would mean the aliases were not truly identical.